The YourSiteExplorer pages no longer build against the current configuration library. In the call-variable filter list, the "filter by email" entry refers to an enum member spelling, CategoryType.EMail, that the library no longer has, so the project fails to compile. The email filter should keep working exactly as before, matching call variables whose category type is email, so users can still narrow the list to email variables.

The page builds its filter options with AddFilterBy. Each option except the system one is a CallVariableCollection with a single Where on CallVariable.Properties.CategoryType, combined with CombinationOperator.AndIfNeeded because each collection holds only one condition. The Voice, Chat, OpenMedia and Sms entries use Pascal-cased members. The email entry alone uses CategoryType.EMail, and the compiler no longer resolves it. Probably the enum member is now spelled Email. Pointing the filter at CategoryType.Email keeps its meaning and brings it in line with its neighbours. I am not adding an alias or a fallback value, because the intent is plainly the same category.

This is one of several build fixes across the pages. Other files gain explicit aliases for Properties.Resources. Some also fully qualify ApplicationContext.MainForm through YourSiteExplorer.ObjectModel.App where the bare name is ambiguous. I should search the whole project for any other use of CategoryType.EMail, for example in switch statements or resource mappings, and rename those the same way. A test, or at least a manual check, should confirm that choosing the email filter produces a where clause on CategoryType equal to the email value and returns only email call variables.